The test double for hosting panels keeps more than the tests use. It records each request's path alongside its Authorization header, and its cPanel factory takes a PHP version parameter that no caller changes. That extra surface makes the helper harder to read. Trim it so it records only what the assertions check, and update the hosting client tests to read the recorded headers directly.

Right now PanelHandler appends a tuple of path and joined Authorization header to Requests on every SendAsync. The hosting client tests only ever read handler.Requests[0].Authorization, in the cPanel token case and in the WordPress application-password Basic case. The Path half is never checked. Cpanel(string phpVersion = "ea-php81") has a parameter that probably no test overrides, so it can become a fixed JSON body with "ea-php81". I'll keep the handler answering by path, but compute PathAndQuery inline when calling answer, and record only a List<string> of authorizations.

I'm not replacing the tuple with a dictionary keyed by path or a richer request log. Nothing asserts on order-by-path, and a flat list indexed by request order is the simplest thing that matches current use. Dropping the parameter needs a project-wide check that no caller passes a PHP version, because any such call would stop compiling. In the tests, the two assertions move to handler.Authorizations[0], still expecting "cpanel user:token" and the Base64 Basic header for "user:hunter2secret". The first recorded request must still be the one carrying the credential.